The FFT subset results CSV export sets the CSV formatter's decimal separator to the specification's separator and sets it back once writing finishes. If writing the file fails (for example, the file cannot be opened or a write error occurs), it is never set back, so later number formatting uses the wrong separator. The original separator must be restored every time, whether the export succeeds or fails.

Right now the export handler creates a CsvFormatter, calls SetDecimalSeparator with DecimalSeparator.Specification, then ApplyDecimalSeparator. Next it writes the headers from FftSubsetResults.ExtractCsvHeaders and one row per subset inside a using block around CsvStreamExporter. RestoreDecimalSeparator is called only after that block. Any exception from the exporter's constructor, header extraction or a row write skips the restore and goes straight to the outer catch. The comment above the code even admits this. The applied separator then stays in effect past this export, probably affecting later formatting for as long as it remains, though how far that reaches still needs a look in CsvFormatter.

The fix is to wrap the using block in try/finally and call RestoreDecimalSeparator in the finally. The using still disposes the exporter first, and the restore then runs on both paths. Set and apply stay outside the try. Otherwise a failure inside ApplyDecimalSeparator would trigger a restore of something never applied. The outer try/catch keeps its error reporting unchanged, and the info message still appears only after a successful export. The comment needs rewording to match. The repository export that does the same apply/restore sequence gets the same treatment. A test should make the exporter throw, for example with an unwritable path, and then check that the formatter's separator is back to its previous value.